Other code, such as wall or building placement logic, needs to reach the tile map screen that is currently open. It also needs to turn a screen touch position into a position inside that screen's layout. Today there is no shared handle to the active tile view and no way to do this conversion, so touch-driven placement on the tile map cannot be computed.

TileView is a ViewController. Its Awake calls base.Awake and then shifts its own localPosition down by 375. Nothing records the instance anywhere, so callers outside the view cannot find the live tile map. The Tile.UI class is gaining a static TileMap field, plus an IsSorted flag for wall re-sorting, to serve as that shared reference. I'll assign TileMap = this at the start of Awake, right after base.Awake, so it is set before anything else runs. A lookup by FindObjectOfType would also work, but it is slower and less explicit than a static that the view sets itself. One edge case: when the view is destroyed, TileMap still points at the old instance. Probably it should be cleared on destroy, and I need to check whether ViewController offers a hook for that.

For the touch conversion I'll add PosAtTouch(screenPos). It wraps RectTransformUtility.ScreenPointToLocalPointInRectangle, using the view's RectTrans and worldCamera. I'm assuming both members come from ViewController, which I still need to confirm. The method ignores the boolean result, so a point outside the plane still returns whatever value gets written out. A test should confirm two things: that opening the view sets Tile.UI.TileMap, and that a known screen point maps to the expected local coordinates.